The wall-thickness validator no longer matches the unit library it builds against: the library now uses descriptive unit names, and the short inch identifier the validator relies on has probably gone. Its message limits should also be rounded to three decimal places, as its own comment describes. For example, 0.216 in should read as 5.486 mm. The validator needs updating so it compiles and shows readable limits again.

Right now Validate reads the entered value in inches through QUnitID.in_ and raises a Critical status below 0.216 or above 6. For the message it converts those limits back into the user's unit with CoreUnitDatabase.Convert and rounds them with a QPrecision built as FullPrecision with 3. The comment says the limit is rounded to three places, 5.486 for 0.216 in shown in millimetres. FullPrecision probably does not mean three decimal places, so the type should be DecimalPlaces. The sibling validators move to the same names: Decimals and FullPrecision both become DecimalPlaces, and short unit IDs such as m, mm and kgmPerSec become Length_Metres, Length_Millimetres and similar. I will follow that rename and update callers directly rather than add aliases for the old names. That keeps one naming scheme across the project.

The Length category name stays as it is here. Other validators also need category renames, such as MassFlowRate to MassFlow, and the remaining files still need a look. The thresholds, status levels and message text stay the same. A test should check that 5 mm is rejected with "greater than 5.486 mm" and that values above 6 in are rejected. It should also check that 0.216 in and 6 in pass, since the comparisons are strict.